In the handler that opens a maximized read-only window showing a patient submission's XML, the local that holds the text to display is named `filetostamp`. The name suggests a file and a printing step, and neither exists here. It holds XML text: either the serialized FHIR bundle or the stored error value. Anyone reading or changing this code is misled about what the value is. Rename it to say plainly what it holds. Behaviour must stay exactly the same.

Today the handler declares `filetostamp` as an empty string. When `references.Data[data].IsInError` is false, it fills the variable with the `FhirXmlSerializer` output for the bundle that holds the row's CarePlan. Otherwise it shows a message box and takes `ErrorValueBase64`. In both cases the string goes straight into `XDocument.Parse` and then into the textbox of a throwaway maximized form. The nearby comments already say the value must be XML text, because the parse is the only consumer. So `filetostamp` describes none of the three places that use it: nothing is written to a file and nothing is printed. I'm renaming it to `xml`, which matches the comment and the parse call. A longer name like `displayXml` would add little in a block this short.

This is a local-only rename: the declaration, the two assignments and the `XDocument.Parse` argument. Nothing outside the method refers to it, so no other code has to change. I'm deliberately leaving the "ARRORE" message text, the `ErrorValueBase64` naming and the unguarded parse of possibly non-XML error text untouched, so the rename stays a pure no-op. They are worth a separate look. There's no new behaviour to test; a build plus opening one normal row and one in-error row in the viewer should show the same output as before.